The local array holding the first seven characters of the font name `Szkname` is called `xxx`. That name says nothing about what it holds, which makes the width/height parsing hard to read. Give it a descriptive name. Behavior should not change at all.

The code takes the first seven characters of `Szkname` and turns them into a char array. It builds `langkuan` from positions 0–2 and `langgao` from positions 4–6. It then compares them to check whether the width equals the height. The comment already explains the expected "016x016" layout, but the array is named `xxx`, so anyone reading the indexing has to look back to learn what it holds. I'll rename it to `zk_name_array`, which ties it to `Szkname`.

The change is purely cosmetic. `Remove(7)` still throws on a name shorter than seven characters, the separator at index 3 is still ignored, and the equality check is untouched. I'm not changing the parsing itself, for example to a substring or parse, because that would risk changing behavior in a rename-only edit. The variable is local, so nothing else refers to it. No new test is needed beyond confirming that existing square and non-square font names still take the same branch.